The helpers that tell the device to start or stop its pixel stream and its degree stream have confusing names, SetmPixelStartChild and SetmDegreeStartChild. They read like property setters on a child object. They should be named for what they do, which is send the start/stop command, so that callers read clearly.

Today SetmPixelStartChild and SetmDegreeStartChild each call SendDataBoolean with the matching ApolloOptionCustomAutoDLollipopPixelStart or DegreeStart parameter and the given flag. Their names suggest they assign the mPixelStart or mDegreeStart field on some child. They actually only transmit a value. The callers set the field themselves and then pass it in. I'm renaming them SendPixelStart and SendDegreeStart to match that behaviour.

I'm leaving the logic alone. Folding the field toggle into the helpers would shift responsibility and change behaviour at sites that set the field to a fixed value, such as the close handler and the auto-data starts. So this is a pure rename. Every caller has to move with it: the pixel/degree toggle handlers, btnClose_Click, and the left/right auto-data start paths, which live in other files of the same class. Afterwards I still need to grep for leftover references to the old names. No test should change, because the same parameters go to SendDataBoolean as before. A build succeeding is the main check.